When a call through the unit of work fails partway, its connection and transaction to the division database stay open after the request ends. The unit of work should release whatever is still open when the request scope ends, so failed calls don't leak connections.

UnitOfWork holds one connection and one transaction at a time on a division's database and shares them with the repositories it creates through Activator.CreateInstance. It opens through Open and releases through Close. The normal path probably reaches Close. When a call throws before that, nothing closes the connection, and the unit of work just waits for garbage collection. The class does not implement IDisposable, so the request scope in the DI container has no hook to clean it up.

The fix is to implement IDisposable and have Dispose call the existing Close, so the container disposes it at the end of the request. I won't add a finalizer or a full dispose pattern, because there are no unmanaged handles of its own. Close still needs a look to confirm it tolerates being called when nothing is open and being called twice, since Dispose will often run after a successful Close. A test should show that after a simulated failure, disposing leaves the connection closed and the transaction ended, and that disposing an already closed unit of work does not throw.